The GUIUtils helpers are hard to read because their locals have placeholder names. GetLengthOfMessage sums glyph advances into a variable called "num". ScreenToCanvas and WorldToCanvas keep the viewport point in one called "vector". The same kind of naming turns up elsewhere, for example "award2" in ResultDialog.SpawnAward. The names should say what each value holds so later readers don't have to trace every line to follow the maths. Behaviour must stay exactly as it is, since these helpers position UI elements on the canvas.

Today GetLengthOfMessage walks each character of the message. For each one it asks the font for its CharacterInfo at the given size and adds info.advance to a running total called num, which it then returns. The two canvas helpers turn a screen or world position into a viewport point through the camera. They then scale that point by canvasRect.sizeDelta and shift it by half the size, so the origin lands at the canvas centre. The viewport point sits in a local called vector, which says nothing about what space it is in.

My plan is a pure rename: num becomes length, and vector becomes viewport in both ScreenToCanvas and WorldToCanvas. I considered pulling the shared viewport-to-canvas arithmetic into a private helper, since the two methods repeat it exactly. I'm leaving that out because this pass is only about names, and a rename is easy to verify by eye. That includes keeping the odd construction of a Vector3 that is implicitly converted to Vector2 for result. Changing that, or the unused CharacterInfo initialisation, would widen the scope past renaming. The same treatment goes to ResultDialog.SpawnAward, where award2 becomes uiAward and the surrounding logic stays unchanged.

These are locals only, so no caller or signature changes. The edge cases are whatever they already were, such as an empty message returning zero or points outside the viewport giving off-canvas coordinates. A test, if wanted, should pin the current outputs. Summed advances for a known string and font size would cover the first helper. For the canvas helpers, a viewport centre should map to zero and the corners to plus or minus half the sizeDelta.